The 201 status-code value for create responses is named differently in every controller (_201, Created_201, CREATED, StatusCode201, _201_Created, Status201Created, Created201). That makes the code hard to read and search. Every insert and bulk-insert endpoint should use one consistent name for it.

In this controller, the single-insert and bulk-insert actions both return StatusCode(StatusCodes.Status201Created, …) and wrap the data with ResponseHelper.SetResponseWithData(ResponseCode.StatusCodeEnum._201, data). Other controllers pass the same logical code under other names, so ResponseCode.StatusCodeEnum probably has several aliases for 201, or it is being reduced to one member. I'll settle on Created, which reads naturally next to StatusCodes.Status201Created. Keeping _201 and deprecating the others would still leave two spellings in use.

The HTTP status stays 201, and the comments require it to match the envelope code, so only the enum member name changes here. Some files import StatusCodeEnum through a namespace using and now need using static on ResponseCode. This file qualifies the name through ResponseCode, so it probably needs no import change. Any remaining uses of the old aliases elsewhere still need a look. A test should check that create endpoints return 201 with the Created code in the envelope.